When a candidate's Java source compiles and the Java class is run, the scoring rule returns an answer whose text is never set. A successful compile should produce a "true" answer, matching the "false" already returned when compilation fails. This lets the rule be scored properly.

Right now the Java compile-and-run rule stops early and sets the answer to "false" when the compiler returns a non-zero code. On the success path it works out the class file path from the source directory, calls RunJavaClass and returns ksa, but it never sets KsAnswerTxt. Comparison against an expected "true" therefore probably fails, or it gets an empty value. Some other rules that build a KsAnswerOfString, such as the HTTP and Outlook parsers, write the literal strings "true" and "false", so this rule should do the same.

The fix is to set ksa.KsAnswerTxt to "true" after RunJavaClass and before the return. I'll also update the header comment so it describes both outcomes. I am not tying the answer to what the run does; the answer reflects compile success only. Whether RunJavaClass can throw or has its own failure path still needs a look. A test should check "false" for a source that doesn't compile and "true" for one that does.